The status long-poll loses changes that happen between two polls. If something changes after the page has taken its status but before it starts waiting again, the next poll still waits the full timeout. Any change since the page last took its status should answer the next poll at once. Also, when the app starts without a library, the page should be asked exactly once to open the create-library popup.

Today WaitForChangeAsync just waits on the current _changed completion source. NotifyChanged completes that source and swaps in a fresh one. If a change fires while no poll is waiting, the completed source is already gone, and the next poll waits on the new one until its timeout. My fix is a volatile flag. NotifyChanged sets it, GetStatusViewModel clears it, and it starts true because at startup the page has had no status. With sinceStatusTaken, which is what the StatusController poll passes, the wait returns at once while the flag is set. I read the handle before the flag. That way a change landing between the two reads is caught by one or the other. I keep the flag behind an optional parameter rather than changing the default wait, because other callers of WaitForChangeAsync probably expect plain "wait for the next change" semantics and should keep them.

For the new-library popup, the status model gets OpenPopup, filled once from libraryService.TakeStartupWelcome. A new PopupController maps the popup's id to a redirect to the library settings page with the create intent.

Tests should pin three things. A NotifyChanged between two polls makes the second poll return quickly. The existing early-return test now takes one poll first, because the initial flag makes the first poll return immediately. A start without a library yields a popup id once, that id leads to the create form, and a later /status/wake returns an empty OpenPopup.